Loading cost centers fails when a dictionary attribute points at something that no longer exists. If a cost center's attribute refers to a dictionary definition that is not among the loaded definitions, or to a selected value that is not in that definition, the handler throws instead of returning the cost center. One stale or deleted dictionary entry should not make the whole query fail. The cost center should still load. A missing single value should have no display text, and a multi-select whose definition is missing should display as empty.

The handler fills in display text for dictionary attributes in two passes. The single-value pass chains `FirstOrDefault(...).Values.FirstOrDefault(...).Value`. If either lookup finds no match, dereferencing the result throws a NullReferenceException. The multi-value pass has the same weak point: it reads `.Values` straight off `FirstOrDefault` on `dictionaryDefinitions`, so a missing definition throws there too. Even if that line got past it, handing a null sequence to `Join` would fail as well. The data that causes this is ordinary, such as a definition or a value deleted after attributes were saved, so the mapping should tolerate it.

For the single-value pass I'll make both lookups null-conditional. A missing definition or a missing value then leaves `StringValue` null. The issue and configuration-item handlers are getting the same treatment, so behaviour stays consistent across them.

For the multi-value pass, the configuration-item handlers fall back to an empty list and let the join produce "". Here I'll keep `dictionaryValues` nullable and return `string.Empty` when it is null. The result is the same and the intent reads clearly in place. When the definition exists, the inner join still keeps only matching ids, in the order of `DictionaryValueIds`, and a null id list still gives "". The comment notes that this pass overwrites anything the single-value pass wrote, so for a SingleSelect attribute with a missing definition the final text is "" rather than null. I'm relying on a found definition having a non-null `Values`, which is worth a quick check.

Tests should cover these cases:
- A single-value attribute whose definition is missing gets null and does not throw.
- A single-value attribute whose value id is missing gets null.
- A multi-select attribute whose definition is missing gets "".
- Partially matching ids still produce only the matched values, in stored order.
- The query as a whole returns the cost center in all of these cases.